The two places that read display orientation (one for a chosen display device, one for the primary screen) fill DEVMODE's device-name and form-name strings with a hard-coded length of 32. If the struct's marshalled sizes ever change, these buffers silently fall out of step. The lengths should come from the struct's own definition so they always match.

Both orientation helpers build a DEVMODE and set dmDeviceName and dmFormName to new strings of 32 null characters before setting dmSize from Marshal.SizeOf and calling EnumDisplaySettings with ENUM_CURRENT_SETTINGS. The 32 is a bare literal repeated four times. The comment says it matches the fixed marshalled size, but nothing in the code ties the literal to that size. The struct probably already declares CCHDEVICENAME and CCHFORMNAME for its SizeConst attributes, though I still need to confirm they exist and are accessible from here. Referencing them keeps one source of truth.

I prefer the struct constants over a new local constant or a helper method. Two callers don't justify a helper, and a local constant would just be a second copy of the same number. Behaviour should not change: the lengths stay 32 as long as the constants are 32, and dmSize and the fallback to Degrees_0 are left alone. The existing comment mentioning 32 stays accurate under that assumption. A test can check that both functions still return the current orientation, and that the initialised strings have the same length as the constants.